In the restore page's storage estimate, the step that gives some space back from the external card to internal storage uses a three-line compute-then-clamp. It should read as a single capped value, with the same numbers produced, so the balancing logic is easier to follow and check.

Right now ullMoveBack starts as ullInternalFreeSize minus ullInternalEstimateSize. If that is greater than ullChangeToExternal, it is clamped down to ullChangeToExternal. After that, ullChangeToExternal shrinks by the amount and the internal estimate grows by it. That is just a minimum of the two values, so Math.Min says what is meant in one line. Since both values are ulong, the result is the same, including a tie, where either value gives the same number. The comment's example still holds: 8 free minus 6 estimate gives 2, capped by how much went to the card.

The subtraction is unsigned, so it would wrap if the free size were smaller than the estimate. I'm assuming the enclosing condition guards against that, as the comment suggests, but I should check it. The min leaves that behaviour as it is either way. A test should feed the comment's numbers and expect 4 on the card and 8 internal. It should also cover a case where the change to external is smaller than the headroom, so the cap is what applies.